Importing a cumulus table fails when some rows have a blank RAMO, which is common in Excel sheets that have empty rows. The RAMO tally should skip blank values and only count HIDRO and SISMO, so that these files load instead of throwing partway through the import.

Two places run a grouped query, "SELECT RAMO, Count(*) ... Group By RAMO", against tb_cumulos, with bracketed syntax for Excel files and without it otherwise. Each place puts every row into dctRamo through reader.GetString(0). When the source has rows where RAMO is empty, the GROUP BY returns a null group. GetString on a DBNull throws, so the whole read fails. A null can't be a dictionary key either. Only HIDRO and SISMO are read from dctRamo afterwards, with ContainsKey and zero as the fallback, so the null group doesn't matter to the result and can simply be skipped.

I'll check reader.IsDBNull(0) before the Add in both loops. That keeps the fix next to the read. I could add "WHERE RAMO IS NOT NULL" to the SQL instead, but that would have to be right for both the Excel and non-Excel query forms. The reader check is simpler and works for either provider. I'll also extend the comment to mention the null group. A test should feed rows with a blank RAMO next to HIDRO and SISMO rows, then check that the counts come out right and nothing throws. It should also cover a table with no HIDRO rows at all and check that hidroTotal is 0.